There is no test proving that printing a report actually prints. The goal is to create a report from a table, press Imprimir in the preview, confirm the print dialog, and see a new PDF land in the default print queue's output folder. Today the test helper cannot get past the print dialog, so this path stays untested.

ComDialogo treats every Mono "DialogForm" as a file dialog. It reads the "owner" field, puts ArquivoDialogo into "fileNameComboBox", and clicks "openSaveButton". A PrintDialog is hosted in a DialogForm too, but it has no such controls, so the helper breaks on it. The simplest fix is to branch on whether the owner is a FileDialog. If it is, keep the existing handling. Any other common dialog has its AcceptButton clicked, which for the print dialog means OK to the default printer. Handing these dialogs to eptAoAbrir instead would push them through the modal-form callback for the preview, which is the wrong place.

For the test, I create the PDF folder under Personal and count its files before starting. Then I open FrmCreateReport, select "statusop", and click Button1. In the FrmStampaReport callback, I find the ToolStrip inside ppv, click the item whose text is "Imprimir", and close the preview. The test asserts through Espera that the file count in that folder grows. The folder is probably where the default queue, likely a PDF printer, writes its output, but that still needs checking on the test machine.